Opening the swipes-handling page after the session has expired, or with no session language set, should show the "session expired" alert and close the dialog. It probably fails today because the expiry message is read before any resources are loaded. The employee flexi popup has the same gap.

When Session["Session_ActiveLanguage"] is null, Page_Load goes straight into the branch that registers the expiry alert and the close-dialog script. The comment above the branch says that with no language in session the resource manager is never built, so in this branch rm is never assigned. If the alert text comes from rm, which the expected alert wording suggests, the page probably fails with a null reference instead of showing the message. The flexi popup clearly has this bug: it calls rm.GetString("Message_SessionExpired", ci) with rm unset.

I could hard-code the alert text, but every other message comes from resources. So I build rm from Resources.Resource_EN in App_GlobalResources, the English set the login uses, at the top of that branch. I update both comments to match, and the flexi popup gets the same one-line fix. The culture the branch passes with the lookup still needs a look. Tests should open each page without a session and check that the English expiry text is in the HTML: the alert('Session expired, please log in again.') call for swipes handling, and "The session has expired, please log in again" for the popup.